The wake-up dialog's event documentation contradicts what the buttons actually send. The event comment says operation 0 means wake and 1 means cancel wake. But the left button sends 1 to wake and the middle button sends 0. Anyone wiring up a handler gets the meaning backwards. The documentation should match the real behaviour: 1 wakes, 0 disables.

On `OnWakeUpUnKnownRadio`, the comment documents the third argument as 0 for wake and 1 for cancel wake. The click handling disagrees. The left rectangle at x 20–106 (`_wakeUpRect`) raises the event with 1. The middle rectangle at x 125–211 (`_wakeDownRect`) raises it with 0. The inline comments at both call sites even point out the mismatch ("which the event declares as wake" / "cancel wake"). The rectangle names fit the calls: up means wake, down means disable. So the code behaves as intended and the declaration is the wrong part.

I'll fix the documentation, not the values passed. Swapping the 0 and 1 at the call sites would probably break whatever subscribes and sends this to the radio, which likely already expects 1 for wake. That still needs a look. I'll rewrite the event comment to say 1 wakes and 0 disables, and cut the call-site comments down to plain "wake" and "disable". No logic changes, so there is nothing new for a test to pin down.